When a motion-capture take source is disposed before it ever runs a gather, the camera it reserved at start is never handed back, and neither is its internal cancellation source. Later takes can then find the camera still held. Disposing such a source should always free the camera and its own resources. Disposing it twice, or alongside a finished gather, must release nothing a second time.

Right now the motion-capture take source gives up the camera through ReleaseStartScope only along the gather path. A take that gets torn down without gathering, for example one that was cancelled or abandoned, keeps hold of the start scope. Its _cds cancellation source is also never disposed. I'll override Dispose so that it also calls ReleaseStartScope and then disposes _cds. Dispose can run more than once, or from another thread while a gather is finishing, so I'll guard it with Interlocked.Exchange on an integer _isDisposed field. Only the first call that flips it from 0 to 1 does any work. A plain bool check could let two racing callers both get through. ReleaseStartScope itself probably has to tolerate being called after the gather path has already released, so I still need to check that it is idempotent. I also need to confirm that the base class Dispose is virtual and that _isDisposed is declared as an int.

A test should dispose a freshly started source without gathering and assert that the camera scope is released once. It should also dispose twice and assert one release, and dispose after a completed gather with no double release and no exception.